When a JCAMP file is imported into a library, the spectra come in with their raw m/z and abundance values. Their abundances are not normalized, and the values derived from the peaks are not filled in: number of peaks, base peak abundance and m/z, lowest and highest m/z, and the m/z signature. A spectrum whose peaks are edited by hand gets all of these. Imported spectra should match it, so that searching, sorting and display behave the same for both.

Right now the import loop creates a SpectrumProperty for each field it reads from the JCAMP record. It applies each one with Do(ldA) and adds it to si.Properties, then stamps LastEditDateTime. Nothing recomputes values from the peaks. The spectrum row therefore keeps the file's raw abundances, and the derived columns stay empty, unlike what SetSpectrumProperty produces after an edit. I'll build an MzAbundanceValuesHelper from the row's MzValues and AbundanceValues, checking IsMzValuesNull and IsAbundanceValuesNull first because a record may lack peaks. Then I'll call Normalize.

I'll write AbundanceValues back as base64 through SpectrumUtils.DoubleArrayToBase64, or null when there are no abundances. I'll also set NumberOfPeaks, BasePeakAbundance, BasePeakMZ, LowestMz, HighestMz, MzSignatureBinWidth and MzSignature. Each goes in as its own SpectrumProperty through the same Do/Properties path, before the edit-time stamp, so the import stays a single undoable step and undo restores the earlier values. A compact column/value pair array driven by one loop is shorter than eight copies of the same code.

Reusing the helper, and not computing these values again inline, keeps import and manual edits identical. The new Paste command does the same recomputation. A test should import a two-record JCAMP, save, reopen, and check several values for the second spectrum. The m/z values should stay 29, 31 and 32. The abundances should be rescaled so the base peak is 9999. NumberOfPeaks should be 3, BasePeakMZ 31, and MzSignature "29,31,32".